The quoting view model's Initialize asks ManagerFactory for OperationFormulaVariableManager and QuoteAssemblyManager by their concrete class types. The factory now hands managers out by their service interfaces. Initialize needs to go on getting both working managers, so that operation and assembly data for quotes keeps loading.

Right now Initialize calls ManagerFactory.GetInstance().GetManager<OperationFormulaVariableManager>() and GetManager<QuoteAssemblyManager>(), both keyed on the concrete class. It keeps the results in fields of those concrete types, then creates OperationCollection and calls base.Initialize. The factory now resolves managers through the interfaces in Services.Maintenance.Service, so I'll ask for IOperationFormulaVariableManager and IQuoteAssemblyManager instead.

I'll cast each result back to its concrete class so the field types don't change. That way the rest of the class, which probably calls members only the concrete managers have, needs no edits. Retyping the fields to the interfaces would be cleaner, but every use in this file would have to be checked against what the interfaces expose. The risk is that the factory hands back some other implementation, such as a mock or a proxy. Then the cast throws InvalidCastException right in Initialize. A test should check that Initialize completes and both fields come back non-null from the interface registrations.